The lobby fails to start in two situations. If the server's CurrentVersion web setting is blank, the lobby breaks while checking the app version against it. If the signed-in user has no row in UserProfileTbl, the points lookup leaves the score unset and the lobby fails afterwards. Both should be handled quietly: a blank version should mean "no update required", and a missing profile should count as zero points. Separately, the lobby opens SQL connections and never closes them, so repeated visits and reloads probably use up the connection pool. Those connections should be released.

Two crashes and a resource leak sit in the same class. In the sign-up benefits handling, `currentVersionServer` comes from `double.Parse(SignUpBenefits[0].CurrentVersion)` with no guard. An empty string throws before the following `if` can check `string.IsNullOrEmpty`. The null/empty check is already there, but it runs too late to protect the parse.

The fix I want is to give the empty case a value instead of reordering the logic. If `CurrentVersion` is null or empty, `currentVersionServer` becomes 0, and otherwise it is parsed as before. The existing `if` still tests `!string.IsNullOrEmpty(...)` before comparing versions, so a blank server version never triggers the update branch, and 0 is only a placeholder. I prefer this to moving the parse inside the `if` because it keeps the variable in the same scope. Anything below that reads `currentVersionServer` still gets a defined number. A non-empty but malformed value would still throw. That is not the reported case, and I leave it alone.

In the points lookup, `point` starts as `string.Empty` and only gets a value if the reader finds a row in UserProfileTbl. When the row is missing, the empty string probably goes on to a numeric parse or a display that expects a number, and that is where the lobby fails. Starting `point` at "0" means a user without a profile row is treated as having zero points, which is the natural meaning. I should check the code after the reader loop to be sure "0" is valid for every consumer.

For the leak, each method that builds a `SqlConnection` and calls `Open()` never closes it. The GC finalizes these eventually, but that is too late for the pool. I'll switch these to C# `using` declarations (`using SqlConnection con = ...`) rather than wrapping each body in a `using` block. This disposes the connection when the enclosing scope ends and doesn't reindent long methods full of queries. It applies to `con` and `con1` in the first setup method, `con2` in the points lookup, the three purchase handlers and their four counterparts further down that insert into Clienttable, and the UserProfileTbl points update. I need to confirm the project's language version accepts `using` declarations. I also need to check that none of these methods is an iterator that yields while the connection is open, because disposal then happens only when the enumerator finishes. Readers and commands stay as they are, and they close along with their connection.

Scoping matters for the purchase handlers nested deeper in the file, where the declaration sits inside an inner block. There the connection is disposed when that block exits, which is still after the insert runs. That is the behaviour I want.

A test should drive the lobby with the CurrentVersion setting blanked. It should assert that loading goes through to the point where the video ad is requested, so only "VideoAd" is requested and no update prompt interferes. Then it should delete the user's UserProfileTbl row, reload the lobby, and assert the lobby UI still comes up, for example that `highLimit` is active. That covers both fixes in one flow, and the reload also exercises re-opening connections after the earlier ones have been disposed.